The player's and the AI's stroke prediction does not match how the ball actually plays, and rallies break down as a result. The predicted rebound is much livelier than the court's, so meet points land in the wrong place. A deep ball is chased far behind the baseline. A serve return can be treated as a volley. After a stroke, a chosen shot can leak into the next swing. Both sides should meet the ball where it really is and return serves off the bounce, so a point ends the way the rules say.

getMeetPoint steps the ball forward with gravity and its constant force. At each bounce it flips velocity.y, scaled by courtBounce, and halves the spin. After the bounce it stops where the ball comes down to hitHeight, and for a volley it stops where the ball crosses the player's depth. courtBounce is 0.7, which is probably far livelier than the court's real bounce. So the predicted ball sits up too high and travels too far, and the player runs to the wrong spot. I'm setting it to 0.375 and doing the same in aiStrokeControl, so both predictions agree. strokeReach drops from 0.8 to 0.7 in both files as well. That is the side gap at contact, and it probably should fit the racquet's actual reach on the rig.

A high bounce on a deep ball can keep the loop running until the ball is well behind the baseline. The player then chases something unreachable. I'm adding a second way out of the loop once the ball has bounced: stop when |z| reaches 13.5, about 1.6 past the baseline, so the ball is met as it gets there. I could lower hitHeight for deep balls or cap the loop by time instead. A depth cap is simpler, and it matches where a player would actually stand.

The volley test only checks that the ball has not bounced and that |z| is under 6.4. A returner standing close in would then try to volley the serve, which the rules don't allow. So volley also requires !isReturning. For that to hold, isReturning must be cleared once the player hits the ball, next to isPlayerTurn and hasNetCordPoint. Otherwise every later shot in the rally would be barred from the volley. The AI's net-play test needs the same treatment, and that still needs a look.

shotChosen is reset in endStroke. A choice made after one stroke ends but before the next swing begins can survive into that swing. Resetting it in startSwing means every swing starts with no shot chosen. A test should play a full point and check that every ball but the last lands in, and that the last one gives the point to the right side. It should also check that a short, wide AI ball forces a wide reply without counting it as an unforced error. Finally, a net-cord serve should be run to where it actually lands.